The axis-controlled volume never plays at full volume inside minDist, and it fades to silence too early. With min 10 and max 100 it gives 0.89 of maxVolume at dist 10. The fade should run from full at minDist down to zero at maxDist, as the two settings suggest.

Right now the component takes the distance along the axis and clamps it to between minDist and maxDist. It then computes the volume as one minus dist/(maxDist-minDist), clamped to 0–1, times maxVolume. That divisor is the width of the range, but the numerator is the raw distance, not the distance past minDist. So the curve starts below full at minDist, giving 1 - 10/90 with min 10 and max 100. It also hits zero once dist equals maxDist-minDist, not at maxDist. The fix is to subtract minDist before dividing. That way 0 maps to full volume and the range width maps to silence, and the clamp already keeps dist inside the range.

Equal minDist and maxDist still divides by zero. I leave that alone here and only make the comment say so truthfully. A test should pin down three values with min 10, max 100 and maxVolume 1. It should get 1 at or below 10, 0.5 at 55, and 0 at or beyond 100.